The coop test where a pad-aimed missile hits a hazard and is then reused puts the rock down and to the right at (6, -3). With the accompanying gameplay changes that spot probably no longer gives a valid pad shot. The test should keep proving the hit, damage and reuse path with a reachable target.

Right now the test places a Rock hazard at (6, -3), holds the pad at (1, -.5) for half a second, and fires. It then checks that the first missile's target is near (6, -3), that it speeds past 10 after .6 s, and that the rock drops to 70 health. The numbers fit a reticle that moves about 12 units per second from the origin. The other gameplay changes probably alter where the reticle can go or which targets a pad shot accepts, so that diagonal-below spot is likely no longer a fair case to test. I don't want the test to hinge on that.

The simplest fix is to move the scenario onto a straight line: put the rock at (0, 6) and hold the pad at (0, 1) for the same .5 s. At the same reticle speed that lands on the rock, and the expected target becomes (0, 6). Timing, speed threshold and damage checks stay as they are. The test still pins down that the missile locks onto the hazard, hits it, and is reused afterwards.